New-company provisioning still constructs the archive review store and the religious settings repository by their old Velrato-prefixed names, while those types are being renamed to the Sila prefix. Provisioning must keep building and keep creating both schemas under the new names.

VelratoNewCompanyProvisioning runs each schema creator through RunCreator. For the archive step it builds a VelratoArchiveReviewStore only to call EnsureSchema, passing zero ids, Guid.Empty and an empty callback. The "إعدادات الأشهر والأذكار" step builds a VelratoReligiousSettingsRepository with the connection string and calls EnsureSchema. Other code, such as VelratoArchiveCenterStore and VelratoArchiveGroups, is already moving to SilaArchiveReviewStore. Once the old names are gone, this file stops compiling unless I update it as well.

I rename the two type references and leave everything else alone: same constructor arguments, same placeholder values, same step labels. The class itself and VelratoReportStudioDelivery keep their Velrato names, because only some types are being renamed. An alias or shim under the old name would only keep the confusion alive. I still need to search the whole project for any remaining references to the old names. A provisioning test should check that both creators still finish without errors in the report and that their tables exist afterwards.